Tests that boot the game through the test host cannot change its configuration first. They need to point the pack-server and promo URLs at a local stub server, or set a different app version. The project context is loaded from its installer assets, so there is no moment to step in. I want a hook that runs before every boot, restarts included, so service tests can run against controlled settings.

Today GameHost's constructor calls Start(), and Start resets EngineLoop, sets the persistent data path and then boots via GameScenes.Boot(). There is nothing between the reset and the boot where a test can step in. Settings such as URLs and the version live on the project context's installer assets, so a test has to change those assets before the boot reads them. Changing them after construction would be too late. I also can't do it once before constructing the host, because Start runs again on restart and the change has to hold for every boot.

So I'll add an optional Action parameter to GameHost and keep it in a readonly field. Start invokes it after the reset and data-path setup, right before Boot. The default of null keeps existing callers like BundleTests unchanged. A test should check that the edit is what the booted game installs. For example, UpdateTests sets an old version and expects IsNeedToUpdate to be true. It should also show that the hook runs again on a restart.